Importing markers with custom statuses can crash. If an imported row has no resolved status, the status-mapping step throws a null dereference and the whole import fails. The removed comment says this happens on the dictionary conversion path when a status name is missing from the known statuses. The same risk exists where the current status is read while the user's popup answers are collected. Import should keep going when a status is missing and treat it as an empty status name instead of failing.

In CustomStatusImportConfigurator, several loops over mapping rows read the status name with a null-forgiving access, `item.importedStatus!.Value.Name!`. This happens when resolving mappedStatusId, when filtering statuses that already exist in the target workflow, and when building the imported status dictionary. The popup-result loop does the same with `item.currentStatus.Value.Name!`. The existing comment admits that ConvertDictionaryToPlaneCollection leaves importedStatus null when the name is absent from StatusByName. Those rows reach `.Value` and throw InvalidOperationException. A null Name would also break the dictionary operations later.

I plan to read each of these through `?.Name ?? string.Empty` so a missing status becomes the empty string. I am not filtering the rows out earlier. Dropping them would silently lose markers and change which rows reach the type mapping, and the other loops still expect them. I am also not changing ConvertDictionaryToPlaneCollection to invent a status, because that would hide the gap in the source data. With an empty name, the first loop falls back to mapping the row to the empty string when no answer exists. The second loop probably asks the user to map "", unless the workflow has an empty status. Dictionaries keyed by "" behave normally. The stale comment no longer applies, so I remove it.

One edge case needs care. Several rows without a status for the same type now share the key "". The indexer assignment in the imported-status dictionary overwrites repeats, which is fine. The popup-result loop, however, uses Add, which still throws if two entries for one type both map to "". Whether the popup can return duplicates there needs a look. Tests should feed a row with null importedStatus through the whole mapping and check that nothing throws and the row gets mappedStatusId "". They should also cover a currentStatus with a null Name.